The KML color stripe renderer claims it can render any object item, yet its drawing code assumes every item is model-based and backed by a project with a coordinate reference system. Items without such a model get accepted by the renderer and then fail or get skipped partway through. The renderer should report that it can render only objects whose coordinates can be transformed from their model's coordinate system. The namespace imports also need to follow the current CadStyles and UI layout.

Right now the drawing path casts the item to IModelBasedObject, then casts its Model through QuadriProjectBase and to QuadriModel, and reads Project.CRS from that to get the CoordinateSystemID. It feeds the projected and vertical CRS ids into m_kmlRenderTarget.EnsureTransformationAvailable. The class does not override CanRender, so it probably inherits a base answer that takes every item. The render system may then hand it objects with no model, and the hard cast to IModelBasedObject would throw on them. I want to override CanRender and return true only for items that are IModelBasedObject, with a comment saying the coordinates are transformed from the object's model coordinate system. That is the narrowest check the code truly needs. A model that is not a QuadriModel would still give null from the "as" cast, so that case still needs a look. I'll also drop the extra QuadriProjectBase cast, which adds nothing before the "as QuadriModel".

The using directives move along with it. The old Novapoint.Core.UI.CadStyles import becomes Cyvovo.Novapoint.Core.UI.CadStyles. The KMLRenderPlugin-local CadStyles import and Novapoint.Core.PresentAs go away, and Cyvovo.Beldalio.Core.UI comes in. Other files probably change to match those namespaces. A test should check that CanRender returns false for a plain IObjectItem and true for an IModelBasedObject.